The macro's cleanup at the end sometimes deletes the wrong features or misbehaves. When no adjustment is made ($Angepasst is "0"), the starting feature count is never recorded. The direction check also measures whatever object happens to be active instead of the intended one. Cleanup should remove only the features this run created, and the direction should be based on the right object.

In the adjustment branch, the direction is found by clearing the tree selection and then reading the measured X of the current object into WertVAX. But nothing selects the object named $NameVA before that read, so the value probably comes from the wrong or no object. I will select it by name pattern right after SELECT NONE. In the else branch, AnzahlA is never set. The cleanup later increments it and selects the range from AnzahlA to AnzahlM, so there it runs on an undefined or stale start index. I will fill AnzahlA from the feature count in that branch too, so it holds the count before any new features exist.

That leaves the case where no features were added. Then AnzahlA+1 is greater than AnzahlM, which gives an inverted range. I will guard SELECT RANGE with AnzahlA <= AnzahlM. The EDIT OBJECT DELETE that follows still runs with whatever is selected at that point, after OBJECT SELECT NONE and DATA SELECT ($DC). This still needs checking, so it does not delete something unintended. A test should run both branches and confirm that only the new features are removed.